The DRC grid widget keeps its own list of manufacturing-service controls, alongside the panel that actually hosts those controls. The two have to be kept in step by hand on every add and every clear. If they ever drift apart, refreshing violations or switching the active service could act on controls that are no longer shown, or skip ones that are. I want the grid to have a single record of which service controls it holds, so that refresh, show and return-to-list always act on exactly the controls on screen, with no behaviour change for users.

Today DRCGrid keeps a private _ctrls list. AddMfgServiceCtrl appends to that list and also adds the same control to ServiceHost.Children. The clear routine empties both, plus ServiceList. Three places read _ctrls: the violation refresh, which calls ShowDesignViolations on each control with design.PcbBoard; ShowMfgServiceCtrl, which sets IsActive and Visibility on each control; and ShowList, which deactivates them all. So _ctrls is a second copy of ServiceHost.Children, and nothing forces the two to agree. Anything that touches ServiceHost directly would leave the list stale.

The simplest fix is to drop the list and enumerate ServiceHost.Children wherever the list was read, typing the foreach variable as DrcViolationsMfgServiceCtrl. That cast is only sound if every child of ServiceHost is one of these controls. AddMfgServiceCtrl is the only adder I know of, but I still need to check the XAML to confirm ServiceHost starts with no other children. Otherwise the loops throw at runtime.

I could keep the list and wrap the add and clear in helpers. That still leaves two sources of truth, so I prefer deriving the set from the panel. Once the field goes, System.Collections.Generic is no longer used and its using directive can be removed.

None of the loops add or remove children, so enumerating the live collection does not risk modification during iteration. Ordering stays as it was, because controls are appended to both in the same order.

A test should add two controls and check three things. Showing one should make only that control active and visible. Returning to the list should deactivate both. After a clear, a refresh should touch none of the old controls.